When a food is added to the default food library with attributes such as dry matter, those attributes do not come back with the food when it is read again. Library foods must keep every attribute and nutrient they were created with, because rations are formulated from those values.

The create path in the default food repository runs CreateCmd for the food and then writes each entry of FoodDefaultAttribute as it arrives. Its own comment notes that, unlike Create(Food, SQLiteConnection), it does not point the attribute's Food reference at this food. A caller building a new library food naturally leaves that reference unset, so the attribute is probably written without the id that CreateCmd has just assigned. On read-back, GetById then finds no dry matter for the food. The smallest fix that matches the sibling method is to set each attribute's Food to the food just before writing it. I prefer that over making callers fill the reference in, since they cannot know the id before the insert. I also want to check whether nutrients in that same path depend on a similar back-reference.

The test I am adding resets the database and looks up the "Proteína Bruta (%)" nutrient from the nutrient repository. It creates "Milho" in the energy-concentrates category with dry matter 88 and that protein at 9, then reads it back by id. It asserts both the attribute quantity and the nutrient quantity, so a regression on either side is caught. Creating through the repository's public Create with no connection passed in is what exercises the broken path.